Two calls to FrmMainParent.GetFrmMain.LoadView that open a CefSharp form cast their title and URL arguments to object when they do not need to. The casts add noise and hide the intended types. The calls should read cleanly and behave exactly as before.

In two places a FrmBase is built through assembly.CreateInstance for "NORRAREL.Framework.Cef.Core.FrmCefSharp" and passed to FrmMainParent.GetFrmMain.LoadView. The first call passes menuname and e.url, the second passes the literal "文件下载" and eventArgs.Request.ReferrerUrl. In both, the second and third arguments are wrapped in (object) casts. Those casts add nothing to the reading, and they might also force a particular overload. So I want to remove them and pass the values directly.

The risk is overload resolution. I still need to check the signatures of LoadView. If it only has an overload taking object (or params object[]), dropping the cast changes nothing. If there is also an overload taking string, the call would start binding to it, and its behaviour could differ. I should confirm that before changing these two calls. The values passed, the surrounding CreateInstance calls, and the GoBack after the download view all stay as they are. A check should confirm that both call sites still open the same view with the same title and URL.